With double work-station sorting on and face names set by suffix, a back-face file that has no front-face partner breaks the sort. It stops the other back files from being paired with their front files, and it is missing from the working list. Every file should still be sorted. Matching pairs should stay together, and unpaired back files should come after the pairs instead of vanishing.

The pairing loop walks the front-face list. For each front file it compares the trimmed name with only the head of BackFaceList. If they match, it emits the back file, then the front file, and removes the head. So one back file with no partner, such as a P0B.nc that sorts first, sits at the head for good. P1B and P2B never match, and whatever ends up in BackFaceList at the end is never added to the result. I will look up, for each front file, the back file with the same trimmed name wherever it stands, using FindIndex with SubPreSufFixFileName applied to each back file name. Then I remove that back file so it cannot be used twice, and append whatever is left in BackFaceList after the loop. I prefer this to reordering both lists so the heads line up, because the lookup keeps the front-list order as the pair order and still copes with files that are missing on either side. If two back files trim to the same name, FindIndex takes the first one, which seems acceptable.

The test should add P0B.nc to the existing P1 and P2 pairs. With face names set, the expected list keeps the earlier P1/P2 order and puts P0B.nc last, at station 1. With both face names empty, the "Face String are all empty" message still has to come back, and all five files should keep their file order while alternating stations, starting with P0B.nc at station 1.